When items on a transfer reach a waypoint, or the transfer completes at its destination, the items stay flagged as in transit. Transfer item lines that were already in transit are not marked delivered either, and only pending lines get promoted. Stock that has physically arrived therefore still looks like it is on the road, and its delivered quantities are missing. The wanted outcome is that arriving at a waypoint or completing a transfer clears the item's in-transit state and records in-transit lines as delivered, the same way pending lines already are.

Today there are three arrival paths. The waypoint arrival path moves each item to `waypoint.LocationId`, marks it modified, then appends notes to the matching transfer item. The final delivery path moves items to `transfer.DestinationLocationId` and clears `ActiveTransferId`. A separate loop over `itemsForWaypoint` promotes transfer items to Delivered. None of these paths touches `item.IsInTransit`, so the flag set at dispatch survives arrival. The promotion loop also only checks `TransferItemStatus.Pending`. A line that was dispatched and is now `InTransit` keeps that status when it arrives.

My fix is to reset `IsInTransit` to false wherever an item's `LocationId` is reassigned on arrival. The promotion condition widens to accept both Pending and InTransit. In the waypoint notes path I apply the same promotion: status becomes Delivered and `QuantityDelivered` is set to `QuantityPicked ?? Quantity`. That matches the existing loop, so the quantity fallback stays consistent. Lines already Delivered, Returned or otherwise terminal keep their status, and their notes are still appended. I am not adding a general "any non-terminal status becomes Delivered" rule, because some states probably carry meaning that should not be overwritten silently.

A related controller currently nulls `destinationWaypointId` when the chosen waypoint is the last one. That change passes the waypoint id through, so the final waypoint probably also goes through the waypoint arrival path, and that path now needs the same promotion logic. Tests should pin three things. After waypoint arrival and after final completion, moved items have `IsInTransit` false. InTransit and Pending lines end up Delivered, with `QuantityDelivered` equal to `QuantityPicked`, or to `Quantity` when `QuantityPicked` is null. A Returned line is left untouched.